The title sequence manager is cluttered with casts that do nothing: the spawned character is cast to GameObject although it already has that type, and the X positions passed to SetX are cast to float needlessly. This noise hides the real logic and invites copying. The code should read cleanly with no change in behaviour: same placement, same mirroring and the same centred child logo.

Right now the manager spawns one character with `(GameObject)Instantiate(character, ...)` and reuses it for every entry. On each pass it sets localScale and calls `SetX((float)charPositionX)`, `SetX((float)-charPositionX)`, or `SetX((float)0)` for the child logo. The generic Instantiate overload returns the same type as its argument, so if `character` is declared as a GameObject the cast is dead weight. I still need to confirm that declaration, because with a plain Object field dropping the cast would stop the code compiling. Likewise, `charPositionX` is probably already a float, and `0f` says what `(float)0` says more directly. Negating before or after the cast gives the same float, so mirrored placement is unchanged.

I'm doing the same tidy-up in other scripts: the Wheelspedia Instantiate and localPosition casts, a misleadingly named SaveManager local, and stale "Mended:" comments. That keeps the codebase consistent rather than fixing one file in isolation. Nothing here should alter behaviour. The check is that the project compiles and the title sequence still places characters left and right, flipped as before, with the logo centred at X zero.